Several local variables in the wireless-network code have misleading or misspelled names. In KnownNetwork's Equals the other object is called wlanSettings2, and the deserialization code spells a length "nameLenght". Nearby native wrapper code has similar problems with its out parameters. These names make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In KnownNetwork.Equals, the other object is cast to KnownNetwork into a local named wlanSettings2. The method returns false when the cast yields null, and true when both Name and the MAC address match. The name implies a different type and a second copy of something. I'll call it otherNetwork. In the reader-based loading, the count read as an Int32 is named nameLenght. It sets how many of the 32 bytes read become the ASCII name. Fixing the spelling to nameLength is purely cosmetic.

Other files get the same treatment. The out flags from the Wzc calls share the name outFlags, and the GetIPAddress parameter becomes ipAddressPointer. I'm keeping these as renames only. The Equals comparison, the fixed 32-byte read and the GetHashCode relationship stay as they are. All of these are locals or a private method's parameter, so I only need to update their uses in the same methods. The existing equality and round-trip tests should still pass unchanged.